Parameter setup in the user-distribution solvers uses outdated names for the data access layer's data type enum (UniqueIdentifier, Datetime). These are now out of step with the rest of the code. The solvers should build their query parameters with the current type names so they compile and behave consistently.

The query builder in ArrivalProfileUserDistribution adds three parameters. The first is @processGuid, typed as EDataType.UniqueIdentifier with size 36. The other two are @dateFrom and @dateTo, typed as EDataType.Datetime with size 8. The dateTo value is pushed forward one day so the strict less-than filter covers the whole "to" day. The type names in the Prirenor.DA.Defs enum have been unified to Guid and DateTime. The sibling solvers, which used UniqueIdentifier and Datetime, and the DataMartServices builders, which used GuidStringType and DateTimeType, are moving to those same names. The old spellings are probably no longer valid members.

I'll change only the enum member names. The parameter names, the sizes 36 and 8, the values and the one-day extension to dateTo stay as they are. I won't add a mapping or alias layer, because a rename at each call site is the smallest consistent fix. I still need to search the project for any other use of the old member names. A test should pin down that the built query carries the Guid and DateTime types and that dateTo is the day after the given "to" date.